Off-screen guard allies currently get a direction arrow even when the local host player has no hero unit. For example, this can happen before the hero spawns or after it is removed. In that state the arrows point from nothing meaningful and may misbehave. Ally arrows should only appear when a host hero is present.

In the loop over monsters from StageUnitManager, each valid monster that no camera can see calls _showArrow with the ally pool, the ally list and a running index. Nothing in this loop checks that the host player's hero exists. Arrows are screen-edge indicators relative to the player, so with no hero they make no sense. _showArrow may also rely on the hero's position, though I still need to look at how it gets it.

I'll fetch the host hero once, before the loop, using GetHostPlayerHeroUnit cast to HeroUnit. Then I'll add a null check to the condition that shows an arrow. I'm keeping it a per-iteration condition rather than returning early, so the rest of the loop body and any later cleanup of unused arrows still run as before. A test should check that with no host hero no ally arrows are shown or counted, and that with a hero every hidden valid ally still gets one.